Special offers whose times are linked to their dates misbehave when the start and end fall on the same day. Passing either bound is enough today, so an offer meant to run from midnight to one minute past stays active for the rest of that day. Such an offer should apply only between its start and end times on that day. Multi-day ranges already behave correctly and should not change. The test data should include a same-day offer that has already ended, so we can check that expired promotions stop affecting sales.

When `IsTimeRange` and `IsTimeLinkedToDate` are both set, the validity check accepts three cases. The first is a current date strictly between the start and end dates. The second is the start date with `IsStartTimeValid()`. The third is the end date with `IsEndTimeValid()`. Its comment even says that if both are the same day, passing either bound is enough. That is the bug. On a one-day offer, any time after the start satisfies the start-day branch, so the end time is ignored. Any time before the end satisfies the end-day branch, so the start time is ignored too.

I don't want to require both bounds everywhere. On a multi-day range the start day must check only the start time and the end day only the end time, as the comment's 1st-to-3rd example describes. So I keep the three branches. The start-day branch also requires `IsEndTimeValid()` when the end date is the current date. The end-day branch also requires `IsStartTimeValid()` when the start date is the current date. Multi-day behaviour stays as it is, and the same-day case now needs both bounds. I'll rewrite the comment to say that both bounds apply on a single day.

For the tests, I'll seed a fifth offer: a 50% discount on `LargeJuice` with `StartTime` at today's midnight and `EndTime` one minute later. The `Offer` helper probably writes fixed default dates (2020-01-01 and 2099-12-31). I'll replace those with today, so the start and end dates are the same day and the range is over by the time the test runs. The summary comment on the seed should note that half off large juice ended today.

A test should pin down that a large juice sold now is not discounted, while the half-off coffee offer still applies. One edge case: a run inside the first minute after midnight would still see the offer as active. That is correct behaviour, but it could make such a test fail in that narrow window. I should keep it in mind, or pick a window that can't contain the run time.